Test names across the suites carry planning codes such as L6–L9 in the library job tests and A2–A22 in the app tests. These codes mean nothing to anyone reading a test run or the code, and they sometimes repeat (A4, A5, A7). Reviewers have to look up the codes to learn what a test covers. The test names, and the class summary that cites "L6-L9", should describe behaviour only, so that failures are readable on their own.

Today the JobTests methods are named L6_Pipelines_RequestResponseOverStreamTransport, L7_Validation_ComposedSpecifications, L8_Utilities_HexEndiannessAndMask and L9_TSeries_PackUnpackAndModuleNames. The class summary also says "One test per library job (L6-L9)". The rest of each name already says what the test checks, so the prefix adds nothing except a pointer to an outside numbering. The app test classes follow the same pattern, and several methods there share a prefix, such as the A7 group. That shows the codes are not unique identifiers anyway.

I will drop only the prefix and keep the descriptive remainder, so each name still reads as a sentence. I will not rename the tests more broadly. In the summary I will replace the code range with the plain job names: pipelines, validation, utilities, T-series. This is a rename only, and the test bodies stay as they are. Each renamed method keeps its current [Fact] attribute and its async Task or void signature. Anything that filters tests by name, such as CI filters or scripts matching "L6_" or "A7_", probably needs a look so it does not silently select nothing. After stripping, the names within a class still need to be unique. In the app tests the two A4 and the two A5 methods already differ after the prefix, so nothing collides. No new test is needed beyond confirming that the suite still discovers and runs the same number of tests.